When images are kept in memory compressed (the compressed-data retain mode), a sprite whose zlib-compressed pixels are larger than the uncompressed image does not survive a save and reload. Tiny or noisy textures can compress to more bytes than they hold raw; a 4×4 RGBA image is one example. For them, the byte count of the held bits and the "already compressed" check both go wrong, and the texture comes back wrong. Such images should load, write and reload with the right pixels in both retain modes, whether or not compression is on when saving.

Today `F3BinHelper.MakeBinaryDataNode` decides whether the bytes it receives are already compressed with `orgSize > count`. That only holds when compression shrinks the data. With the test's pixels, the zlib form is 75 bytes against a 64-byte image. So `orgSize` (64) is less than `count` (75), and the bits are treated as raw. They then get deflated a second time when `compress` is set, or are stored as if uncompressed. `F3RawImage` has a related gap. `CreateEmptyDataNoAlloc` records only that the bits will be compressed, not how many bytes they are. Before `m_pBits` arrives, `GetBitsSize` falls back to `GetOriginSize()`, the uncompressed size. Whatever reads the incoming bits by that size probably takes 64 bytes where 75 are due.

The fix I want does not assume a direction. Any `orgSize` that differs from `count` means the data is already compressed. Equality still means raw, which matches how callers pass the uncompressed size for raw bits. I could special-case small images or refuse to keep the compressed form when it is larger. That would change what the retain mode promises and leave the size bookkeeping wrong for anyone else. So I also keep the compressed size in `F3RawImage`. `GetBitsSize` returns it while the bits are still null and the image is marked compressed. Once bits are held, their length stays the answer, as before. I should check the callers of `GetBitsSize` to confirm this is the size they expect before bits are set.

The existing round-trip test already uses these 4×4 pixels, raw and zipped, with and without `m_bImageCompress`. I wrap it in a loop over both `F3Render.s_nDefaultImageRetainMode` values, raw and compressed. I restore the raw default in a `finally` so other tests are not affected. It must pin down dimensions, exact pixel bytes, and that the material's main texture is the same texture. It checks these for both the in-memory sprite and the one reloaded from binary. A comment notes why these pixels matter: their zlib form is larger than the image.